The Windows service status command in the Forms UI doesn't compile. WindowsServiceStatus no longer accepts the framework's ServiceStartMode and ServiceControllerStatus values as they come off a ServiceController. The command should build again and keep reporting the service's start mode, running status, name and account.

The command reads a ServiceController and builds a WindowsServiceStatus from sc.ServiceName, sc.DisplayName, sc.StartType, sc.Status and the username it has resolved. Then it wraps that in a successful CommandResult. The domain type now appears to expect its own enums, ColibriServiceStartModeEnum and ColibriServiceControllerStatusEnum, instead of the System.ServiceProcess types. That is probably so the domain assembly doesn't depend on Windows-only types. Passing the raw values therefore no longer compiles.

The smallest fix is a direct cast at the call site. That only holds if the domain enums mirror the framework members' numeric values, which I still need to check, including StartType values like Boot and System. Something like Enum.Parse on the names would tolerate renumbering, but it is slower and throws on a missing member. The Selratia.Framework.Helpers using seems to be unused now, so I'll drop it. A test should pin down that every ServiceStartMode and ServiceControllerStatus value maps to the same-named domain member.